The MRAID expand and resize handlers are hard to read. They keep casting the ad page and the ad control to FrameworkElement just to get at Parent, Width and Height, and the local called `placement` does not say what it holds. I want these handlers simplified and clarified, with expand and resize behaving exactly as they do now.

In both the expand and resize paths the code goes through `((FrameworkElement) adViewPlay.Page).Parent` to find the container. In resize, once `p is UI.ZentezaAdControl` holds, it keeps casting that control back to FrameworkElement to read Parent and to set Width and Height to 400.0. Those casts are probably redundant. If `Page` is typed as a FrameworkElement or something derived from it, and ZentezaAdControl is a control, the members can be reached directly. I still need to confirm `Page`'s declared type, because if it is only UIElement or object the direct `.Parent` access will not compile. That may be part of the other files changing alongside this one.

I am renaming `placement` to `adControl` so the name matches what the variable holds. Behavior must stay the same. Expand still refuses when the parent is not a UserControl or when AdContainer is already null. Resize still returns true when the page sits directly in a ZentezaAdControl, even when that control has no Panel parent and no size is set. A test should pin down the 400×400 sizing inside a Panel, the true result without a Panel parent, and the refusal of a second Expand.